Closing a receiving order does not reliably save or log. The save and the "Order Closed" log run only inside a nested block of the close path. If that block is skipped, the close is neither saved nor logged. If it repeats, the log repeats too. Every close should save once and log exactly once.

In the close branch, before the `else if` for `UpdateType.Cancel`, the code marks entities such as `recSerial` as `EntityState.Modified`. It then calls `db.SaveChangesAsync()` and `Logger.Log(compId, "Receiving", "Order Closed [Order No: ...]")`. Both calls sit inside the enclosing inner block rather than at the level of the close branch. That block is probably a loop over order lines or a conditional. If it is a conditional, an order whose lines do not enter it gets no save for the changes made earlier and no log entry. If it is a loop, the order is saved and logged once per iteration, so the "Order Closed" message is duplicated.

I will move the save and the log out one level, so they run once after the inner block finishes, still inside the close branch. Changes staged across all iterations are then committed together. This is cleaner than adding a flag to decide when to save inside the block. The Cancel branch stays as it is.

A test should close an order with several lines or serials and check for exactly one "Order Closed" log and persisted serial state. It should also close an order that never enters the inner block and check that it is still saved and logged once.